The File menu has no way to maintain data files. A user cannot create a new data file with its owner, cannot copy a damaged file into a fresh one, and cannot bring an older file up to the current version. Without these, users need outside tools or help. The wanted outcome is that each of these three jobs can be started from the File menu of the main window. Separately, the theme colours should be loaded at startup along with the other workspace settings.

In frmMDI, the startup sequence loads settings data, the control layout and the report table through WorkspaceHelpers, then moves on to command object configuration. It never loads theme colours, so I am adding WorkspaceHelpers.LoadThemeColors() right after LoadReportTable. That keeps it with the other workspace loads, before any form is drawn. I still need to confirm the helper exists and is safe to call this early. The same region already handles a File menu item by making a frmSMLogin and calling ShowDialog.

I'll follow that same pattern for the data-file jobs. There will be three Click handlers, wired with Handles to MenuItem_NewDataFile, MenuItem_RepairDataFile and MenuItem_UpgradeDataFile. Each one creates its dialog and shows it modally. The work itself stays in the dialog forms: new with its owner, repair into a new file, and upgrade. The menu items and the three forms still have to be added in the designer and the project, or the Handles clauses won't compile. The tests should drive each dialog through to the end and read the resulting data file back, checking both the data and the owner. Message boxes need to be answered automatically so the modal dialogs don't block the test.